Header and value parsing in the XML-RPC table reading carries leftover casts and conversions that add nothing and make readers wonder what types are involved. Clean this up alongside clearer naming elsewhere, without changing how any cell is typed or parsed.

In the header loop, each entry of `fields` is cast to string before its type suffix is read from "Name(int)". `fields` is probably already typed as strings, so the cast is noise. In the value loop, `value` is clearly a string, since `Int32.Parse`, `DateTime.ParseExact` and the `"1"==value` check all use it directly. Only the double branch calls `value.ToString()` before `Double.Parse`, which is a redundant conversion and suggests a type that is not really there. I am dropping both and keeping everything else as it is.

Behaviour has to stay exactly the same. A header with no parentheses still falls back to String. Only "1" counts as true. The date format is untouched. This belongs with the renames in PenTree and the property descriptor, which are also cleanup only. A test should parse a table that mixes int, bool, double, DateTime and untyped String columns and check the resulting values.